In this dialog, after the form has been loaded (or reloaded) with data, the width-variation checkboxes, the take button and the base input fields can stay greyed out from an earlier state. Loading a new set of values should leave these controls usable again, so the user can edit and apply them.

This routine fills the dialog from the flags f_b and f_fb. It sets chk_b_var and chk_fb_var to checked when the matching flag is false, and it enables tb_b1 through tb_b4 only when f_b is not true. Nothing here sets Enabled on the two checkboxes, on btn_take, or on tb_b0, tb_vt, tb_depth and tb_fb0. So if some other path disables them, probably a read-only or locked state elsewhere in the dialog that still needs a look, reloading leaves them disabled and the dialog gets stuck.

My fix is to set those controls to Enabled = true right after the checkbox states are set. The existing per-flag enabling of tb_b1 to tb_b4 then runs unchanged. I loop over an array of cplTextBox, as the existing code already does. A test should load the dialog after the controls have been disabled. It should check that the checkboxes, btn_take and the four base fields come back enabled, and that tb_b1 to tb_b4 still follow f_b.